The client configuration's Windowed views still refer to the UI library's old Stx-prefixed controls and helpers: the user control base class, the image helper, radio buttons, colours and the message box. The library now uses Caldevia-prefixed names, so these views, including the MRU mounting wizard, need to follow. The wizard should work exactly as before once this is done. Its pictures should load for each orientation, and the connector and arrow radio buttons should still pick the matching configuration. The client configuration needs to build and run against the renamed library.

At present MRUWizardMan1 derives from StxUserControl. Its constructor sets a default picture through StxImages.GetImage(Resources.MRUV_Down_Starboard). The image-update path swaps the "?" in the image string for "V" or "5" and loads the result through StxImages. The two CheckedChanged handlers, one for connector direction and one for arrow direction, cast sender to StxRadioButton. They use that cast to read Checked and to compare Text with the ConnectionDirection or ArrowDirection enum name. Every one of these references points at the UI library's Stx-prefixed types. That library now offers the same types under a Caldevia prefix: CaldeviaUserControl, CaldeviaImages, CaldeviaRadioButton, CaldeviaColours and CaldeviaMessageBox. The neighbouring views, CommunicationConfigurationGrid, CalibrationWizard2 and the vessel view with its aFrame and crane toolbar buttons, need the same treatment.

I could shorten the work with using aliases that map the old names to the new ones, or with thin Stx subclasses. Either would leave two names for one type and hide what the code really depends on. A direct rename keeps each reference searchable and matches the other files, so I'll do that. I won't rename the fields. Fields such as stxGroupBox3 and stxLabel8 keep their names, because they are designer identifiers. Renaming them would spread into the designer files and event wiring for no change in behaviour. I'll also leave the logic alone. The "?" replacement, the "+x arrow direction" and "+R arrow direction" captions, the key layout of _configFlags and the SuspendEvent guard all stay as they are.

The risky part is the cast. `(CaldeviaRadioButton)sender` is checked only at run time. If the designer part of MRUWizardMan1 still creates StxRadioButton instances, the code compiles as long as both types exist. The first click would then throw InvalidCastException. So the designer file's declarations and `new` calls for the radio buttons, group boxes and labels have to move in the same step. CalibrationWizard2 already shows that pattern inside its InitializeComponent. Any other view whose handlers cast sender to a library control needs the same check. The string match on Text still depends on the captions being exactly "Down", "Up", "Port", "Starboard", "Aft" or "Bow". The rename doesn't touch that, but the designer edit must not change the captions.

Every other reference also has to move, or the build breaks once the old names disappear. That covers CaldeviaColours.SystemColoursChanged subscriptions and WindowBackground, CaldeviaMessageBox.Show in ReportVesselShapeLoadError, and any project-wide using directives. A search for "Stx" across the solution should find what is left, and I'll skip matches that are only field names.

A test should build MRUWizardMan1 and check that mruPicture.Image is set. It should then check a connector radio button and an arrow radio button in turn. The handlers must run without a cast exception and land on the matching configuration. It should also call the image-update path with "MRU?_Down_Bow" for MRUV and for another sensor type, and check that a non-null image loads each time.